When a file filter is set on the drag-and-drop receiver and the command takes a single path, the command gets the first dropped file even if that file does not match the filter. Dropping a mix of files can therefore hand an unwanted file to the handler. Also, a filter string with stray or trailing delimiters produces empty patterns that can match anything. The command should receive the first file that actually matches, and empty filter entries should be ignored.

The drop handler first checks that no filter is set or that at least one dropped path matches `filterPattern`. It then passes the argument according to the command's generic type. The string-array case already narrows the paths with the same `Regex.IsMatch` condition. The single-string case does not: it executes with `filePathes[0]`. If the first dropped file fails the filter and a later one passes, the gate lets the drop through and the wrong file reaches the command. The comment there also says "the first path", which describes the bug rather than the intent.

The fix is to pick the first path that passes the same predicate the other branches use. Because the outer check already guarantees a match exists, or that the filter is empty, `First` with that predicate cannot throw. When no filter is set it still returns the first path, so unfiltered behaviour stays the same. I'll update the comment to say "first matching path".

A second issue sits in the filter setter. `value.Split(delimiters)` keeps empty segments, so an input like "*.txt;" yields an empty item. That becomes the pattern "($)", which matches any path and silently disables the filter. Splitting with `StringSplitOptions.RemoveEmptyEntries` drops those segments.

Tests should cover three cases. A drop of a non-matching file followed by a matching one, with a string command, should deliver the matching file. A filter with a trailing delimiter should still reject non-matching files. An empty filter should still pass the first file.